The test helpers for the item and enemy suites sit behind names like T9c and T11b. These read like leftover plan or step numbers and say nothing about what the helpers do. When someone writes or reviews a throwables, boomerang, bowling, boxing-gloves, consumables or grappling-hook test, a call like T9c.Charge(45) or T9c.Sounds(...) means looking up the helper to understand it. The same goes for the enemy-scene setups that call T11b.Pool or T11b.Make. I want these helpers to carry descriptive names so the tests read plainly. The tests must keep checking exactly what they check now.

The throwables test class, J21_ThrowablesTests, gets its game from T9c.Play() in its constructor. Its tests then use T9c throughout. T9c.Charge holds fire for a number of frames. T9c.Only<ProjectileInAir>() finds the single thrown projectile. T9c.Contact builds a Collision to send as OnCollisionEnter. T9c.Sounds reads back the networked clips a remote received. T9c.Pool gives access to the thrownProjectiles array, which the cheese test fills with a custom ReturnableInAir prefab. The name T9c says none of this. From the calls, the helper builds a world where a player has just used an item and then inspects what came out of it.

I mean to call it UsedItemWorld. That fits how the suites use it: start play, charge and release, then look at the projectile, the contact and the sounds. It also sits well next to the ItemWorld class the boxing-gloves and boomerang tests already use for ItemWorld.Hand. I considered folding these members into ItemWorld itself, but that would merge two helpers with different jobs. One hands out items. The other sets up the game and reads back results. It would also make this more than a rename. Keeping the split and changing only the name is the smaller step.

The enemy side has the same problem. T11b provides Pool, Spawn, Make, OnMap and PlayerBoat for the Yozgat seller and pirate/Badboat setups. Those build pieces of an enemy scene, so EnemyScene is the honest name. Foes stays as it is, since Foes.Host and Foes.Character already read clearly.

Every call site has to move in the same step, or the test project will not compile. In this file that means the constructor, the Charge/Only pair, each Contact call, and every Sounds assertion, whether it uses Contains, Equal, Empty or Single. It also means the Pool assignment for CHEESE. The J22 through J26 item suites need the same treatment, as do the seller and pirate suites. Other test files may also reference T9c or T11b, so I will search the whole project for both old names rather than trust a partial list. I will also check for any comments or doc strings that mention them. The helper classes themselves get renamed in their own files. I will not change any member signatures, so each call keeps its arguments.

There is one subtle point. Some of these helpers probably keep static state, such as the pool reference or a sound log. TestWorld.Fresh() resets the world in each constructor before Play runs. As long as the rename does not touch that ordering or the static members, resetting should behave as before. I will not reorder anything in the constructors. The comments about power, such as 0.9987 at 45 frames and the folded 0.7286 → 0.2714 at 80, stay as they are, because they describe the charge curve and not the helper's name.

Nothing here changes behaviour, so no new test is needed. The existing suites are the check. The bottle's velocity near 49.94 and its BOTTLE type should hold. Other's health should be 50 after one hit, with BottleBreakingFlesh heard remotely. The snowball should stay silent when hit from behind and then make a single sound. The cheese should only bounce when the hook allows it. Boomerang distance, bowling ball speed and BoxHits counts should all come out as before. If every one of these assertions passes unchanged after the rename, the rename is complete.